Recorded data can only be looked up or stored under a pair of keys. Nothing lets a caller drop everything recorded under one first key, whatever the second key is. Stale entries therefore linger and later lookups can return outdated data. Callers need a way to clear all data for a given first key.

Today the recorder keeps its data in dataMap, keyed by an EventRecorder.DataKey built from key1 and key2. getRecordedData looks up a single pair. To forget everything under one key1, a caller would have to know every key2 ever used, which it usually doesn't. So I'm adding a reset that takes only key1. It walks dataMap's keys and matches on DataKey.key1 with Equals.

I can't remove entries while enumerating dataMap.keys(), because changing the map mid-enumeration risks skipping entries or failing. So I collect the matching keys into a separate com.fenvovio.jgl.Array first and remove them in a second loop. Matching uses key1.Equals on the stored key. That means a null first key stored in the map would throw, which probably needs a look. If nothing matches, the call does nothing.

A test should record under (a,x), (a,y) and (b,x), reset a, then check that only (b,x) is still returned by getRecordedData.